The engine interop interface has no way to load a predefined processing profile, create document processing parameters, or query available or current licenses. The converter needs these to set up and run recognition on a document, so they must be callable from managed code.

Right now the engine interface ends with LoadImageDocFromMemory at DispId 152. Nothing on it lets the converter apply a named profile or get a DocumentProcessingParams object to hand to IFRDocument.Process. The license collection and current license getters are also missing. I am appending GetAvailableLicenses, CurrentLicense, LoadPredefinedProfile and CreateDocumentProcessingParams after the last existing member rather than slotting them in elsewhere. If the engine binds members by order, appending leaves every existing slot where it was. I am leaving DispId off because I don't have trustworthy values. Whether the engine binds by vtable order or by dispatch id still needs a look.

The implementing class's extern declarations must list the same four members in the same order and with the same marshalling: BStr for string parameters, Interface for returned objects. I also need the DocumentProcessingParams type, which exposes PageProcessingParams. A test should load a profile by name, create processing parameters, and pass them to Process on a document. It should also confirm that LoadImageDocFromMemory and other earlier members still behave as before.